Several end-to-end phone tests repeat the same steps to reach a screen. Every supervisor chip test logs in, opens the chips view, picks ATT and waits for the list. Every seller scan test opens the Escanear tab and grabs its view model. The copies have also drifted: each one waits for a slightly different "ready" condition, so some tests can start before the list or the seller list has finished loading. I want each of these screens reached in one shared way, with a single agreed "ready" state, so the tests read shorter and behave the same.

Right now J6, J7 and J8 each call Entrar with the supervisor credentials, tap CommandVerChips and CommandATT, then call Ver<ChipsAsignadoVM> with their own predicate. J6 waits for !Cargando, ListaChip.Count > 0 and Vendedores.Count == 2. J7 and J8 wait for !Cargando and ListaChip.Count == 15 but never check the sellers. RespuestaYAsignacion_SinElegir_Avisan in another test class waits for all three. So the same screen has three readiness rules. J8 goes on to assign chips to a seller, and its wait does not cover Vendedores, so it probably depends on the sellers loading in time. J6 accepts any non-empty list and then asserts a count of 15 straight away, which is also looser than it should be. The seller tests repeat "tab Escanear" followed by Ver<EscanearVM>() in the same way.

I will add two helpers to Telefono, the shared test driver. ChipsAsignados logs in as the supervisor, taps through to ATT and waits for the strictest condition: not loading, exactly 15 chips and exactly 2 sellers. Escaner taps the Escanear tab and returns the view model. I am putting them on Telefono rather than in a base test class because Entrar, Tocar and Ver already live there and both test classes use it. The supervisor credentials stay on TrabajosTests as CorreoSupervisor and ClaveSupervisor, and the helper reads them from there instead of moving them.

Escaner does not log in. The vendor tests need the PrincipalVM that Entrar returns so they can assert RolNombre and IsVisibleVendedores, and the scan tests in the other class call Entrar themselves. Logging in stays with the caller. The cost is that calling Escaner without logging in first will fail in Ver, so callers must keep that order. ChipsAsignados does include the login, because every one of its callers uses the same supervisor account. J6's later check that ListaChip.Count equals 15 still holds under the stricter wait, and J7 and J8 only gain the sellers condition.

What needs testing is covered by the existing suite itself. J6, J7, J8, RespuestaYAsignacion_SinElegir_Avisan and the two scan tests in the other class, plus the vendor scan test here, should all still pass with their assertions unchanged. If ChipsAsignados ever waits on the wrong condition, J6's tuple assertion of ATT, Pendiente, page 2 and 15 chips is the one that should catch it.